The mobile consumer test fixture seeds the CONFIGNFCE row with MODELODOCUMENTOFISCAL set to 65, so every test starts from a store configured for the NFC-e document model. That is not the setup these tests mean to describe: NFC-e is off in this row (UTILIZANFCE is 0), and the fixture is supposed to look like a plain installation. The seeded fiscal document model should be 1 instead, so that code reading this setting sees a realistic default and tests do not depend on an NFC-e model choice by accident.

The fixture builds a baseline database. It inserts the establishment row, creates the default CONFIGURACAO parameters through ServiceFactory, writes one CONFIGNFCE row and registers the SmartPOS machine in CONFIGLOCAL. The CONFIGNFCE row sets UTILIZANFCE to 0, AMBIENTE to 2, UTILIZANFE to 0 and EMITENFAUTOMATICO to 0, yet MODELODOCUMENTOFISCAL is 65. So the seed leaves NFC-e disabled but still names an NFC-e-style model. Any code under test that branches on the model value, such as cupom text or printing paths, probably follows the 65 branch even though the rest of the row describes a store without NFC-e.

The smallest fix is to change only that value in the existing insert to 1 and leave the other columns alone. I could instead flip UTILIZANFCE on so the row agrees with 65, but that would pull the tests toward fiscal emission, which is not what they exercise. I could also drop the column and rely on a database default, but I have not checked whether the column has one, so an explicit value is clearer. I still need to look at what the application's own installation writes for this column, so that 1 actually matches real installs.

No other code file changes with this. Some existing tests may have passed only because of 65, for example if they check receipt output. I will run the mobile test suite and look at any assertion that shifts, to confirm it reflects the intended non-NFC-e behaviour and not a new regression. A useful check is that the flow relying on this fixture, such as local printing through CONFIGLOCAL, produces output with no NFC-e-specific content.